After moving or pasting arrowheads or polygons, undo does not put them back where they were. The undo snapshot ends up holding the moved coordinates. Undo should restore the original positions so users can reliably step back a move or paste.

In the loops over arrowHeadHost and polygonClipboard, the code takes onePoint.Points, shifts each element by width and height in place, and assigns the array back. The comment says the assignment is there so the Points setter runs. The trouble is the undo snapshots: they probably hold a reference to that same array, not a copy. Writing into it in place therefore changes the snapshot too, and undo "restores" coordinates that are already moved.

I'll clone the array first, shift the clone, and assign the clone. The setter still runs, and the old array is left untouched for the snapshots. Making the snapshots deep-copy would also work, but it costs a copy on every snapshot. It would also still leave these loops writing into arrays they don't own.

Both loops need the same fix. I'll rewrite the comment in the first loop. Other places that shift Points in place probably need a look too. A test should move a polygon, undo, and check that the original vertices come back.